The stock browsers each use their own names for the same dialog and operation outcomes. The planned-moves browser says None, Mod, Old, NotFound, Exit, Fresh, Fin2 and Fin3. The draft browser says Insert, Delete, Refill and Cancel. The delivery-note browser says PerformCanceled, DlgOkAndTargetUpdated, RecordChanged and so on. This makes the shared dialog handler hard to reason about and easy to misread. The outcome set should be one shared, self-describing vocabulary that every browser uses: success, changed, deleted, cancelled, aborted, finalization failed and print failed. Each browser should behave exactly as it does today.

In the planned-moves browser, InvokeDetailDialog opens StockMoveDialogHandler and switches on what comes back. NotFound reloads the grid and clears focus. Old reloads it and restores focus through SetPrimaryKey(colId, mId). Mod reloads it and focuses the id the dialog reports. OnRecOpenMultiCommand walks the visible rows until the result is Exit. The delete path checks the stored timestamp against the database and sets NotFound, Old or Mod. It commits in every one of those cases and falls back to None on an exception. Finalizing runs in two transactions. Fin2 marks a failed finalize, Fin3 a failed print, and Fresh is a no-op case. The other browsers use different names for the same meanings, which is the actual problem.

The remedy is to move every caller onto one outcome set, which probably now lives in RalbeRio.Stock.UI. In this file that means None becomes Initial, Mod becomes Success, Old becomes Changed and NotFound becomes Deleted. Exit becomes Cancelled, Fresh becomes Aborted, Fin2 becomes FinalizationFailed and Fin3 becomes PrintFailed. The draft browser's Insert, Delete, Refill and Cancel and the delivery-note browser's names map onto the same set. The names then describe what happened to the record, not which dialog button was pressed.

Bringing in RalbeRio.Stock.UI may make ReportBox and PrinterBox ambiguous, and the finalize path needs both. So I add using aliases that pin them to RalbeRio.Report. I prefer this to writing RecResults fully qualified at every use, because that would be noisy across many switch statements. The aliases keep the existing report code untouched.

The real risk is meaning, not compilation. The compiler will catch any old name I miss, but it cannot tell whether the handler returns the value a switch expects. If StockMoveDialogHandler reports a concurrent change as Changed but a browser still expects something else, that case silently falls through and the grid is not refreshed. So the handler's return points need a look alongside the browsers, to confirm each old value lands on the new one I intend. Several details must keep their exact behaviour. The FinalizeIt branch turns a still-Initial result into Success, so the no-exception path counts as a success. Printing still runs only when the result is Success. PrintFailed still has no switch case, so a print failure leaves the move finalized and the grid is not reloaded. The delete transaction still commits on the Deleted and Changed paths, and an exception still resets to Initial before rethrowing.

Other files change with this one. The draft and delivery-note browsers get the same renames and imports. The draft browser's delete rights check now compares against DataRights.Value.Modify instead of Write. The delivery-note filter code moves DeliveryNoteBilledState to a typed DeliveryNoteBilled.Value, with a cast back to int where it is passed on. The billed combo now gets its data source from DeliveryNoteBilled.Instance.NamesBindingSource(). The comments that name outcomes, such as the Fin3 and Fin2 remarks on finalizing, should use the new names so they stay true.

A test should cover the outcome dispatch in each browser. Deleted clears the focus. Changed and FinalizationFailed restore the previous focus. Success after finalize clears the focus, and Success from a dialog focuses the returned id. Multi-open should stop on Cancelled and nothing else. A forced print failure should leave the move finalized and the grid unreloaded.